The task factory's result type is changing, so the two send paths here (the MIME-stream message and the encoded text body) stop building against it. Both paths should keep working unchanged so messages are still processed and sent.

Both paths declare the result of QTaskFactory.ExecQTask with var, so they take on whatever static type the factory returns. They then wrap it in using (patch) and, probably, read members from it inside that block. The factory is changing in other files to return a less specific type. Once that happens, the inferred type probably no longer exposes those members, and the code here stops compiling. I could cast to one concrete task type. But the factory may now hand back different task types, and a cast would tie this code to a single one. Declaring patch as dynamic lets member access bind at runtime to whatever the factory returns.

The cost is that mistakes show up late. using on a dynamic value converts it to IDisposable at runtime, so a returned object that isn't disposable throws instead of failing the build. A misnamed or missing member also fails only at runtime. I still need to check that every object ExecQTask can return is disposable and exposes what these blocks read. Tests should drive both the stream overload and the byte-array overload. They should confirm the expected body comes back and that the task is disposed.